Adding a keyword whose name is already in the collection, or setting the default to a keyword that is missing or disabled, throws an ArgumentException whose message is an opaque code such as "WKN_KEYWORD_ALREADY_DEFINED". Developers who hit these errors cannot tell what went wrong. The messages should state the problem in plain language.

Right now the add path loops over the existing keywords. It throws an ArgumentException carrying the literal "WKN_KEYWORD_ALREADY_DEFINED" when either the global or the local name matches, case-insensitively. The Default setter calls Find and throws "WKN_DEFAULT_KEYWORD" when the result is null or not Enabled. These look like resource keys that never get resolved to text, so the raw token ends up in the exception and in any log. I'll put readable sentences directly into the exceptions. I could look them up through a resource table instead, but I don't know whether one exists for this code, and inline text is enough to make the errors understandable.

The conditions stay exactly as they are. Only the message text changes. The duplicate-name message should cover both global and local names. The default message should cover both the not-found case and the disabled case. Other WKN_ codes elsewhere in the project probably need the same treatment, and I should check them. Any tests that assert on the old codes will need updating. A test should pin down the new message for a duplicate local name and for a disabled default.